The wave spawner builds each normal enemy by hand: it pulls it from the pool, resets its scale and registers it with the enemy manager. This copies setup that the enemy manager already has. Wave enemies should go through that same creation path so that spawning stays consistent.

Right now the wave coroutine in CreateEnemy_Way does several steps itself for each enemy. It calls pool_bundle.GetEnemy, sets localScale to one, fetches the EnemyColor component and adds it to EnemyManager._enemys. EnemyManager already has CreateEnemyObject, which starts the same way: GetEnemy, then the scale reset. If that method also fetches the component and registers the enemy, which I still need to confirm, then two copies of the same setup can drift apart. Any later change to enemy creation would silently miss wave spawns.

I'll make CreateEnemyObject public and call it from the wave loop, then set hp and isBoss on the returned EnemyColor as before. Positioning now goes through _mNormal.transform, but the x offset per index and the onTop case stay the same. I'm dropping the explicit _enemys.Add, so I must check that CreateEnemyObject really does that registration. Otherwise enemies end up either untracked or added twice. A test should check that each wave enemy appears exactly once in _enemys, at scale one, with the expected hp and position.